Clicking the Solutions Library button shows "The database file was not found." whenever any ArgumentException comes out of building the library window. That message can be wrong and can hide real faults. The button should rely on the window's own handling of unreadable library databases.

Right now the handler logs the click, calls SelectMode, and builds a SolutionsLibraryWindow inside a try. Any ArgumentException there is taken to mean a missing connection string, so the handler shows a warning box and returns. Catching the whole exception type that broadly means an unrelated argument error in the constructor is shown to the user as a missing database file, which misleads them and hides the real cause. The handler then checks solutionsLibrary.IsEnabled, because the window already disables and closes itself when a library database cannot be read. So there are two paths for what is really one failure. I could narrow the catch, but keeping a single path inside the window is simpler.

I'll build the window directly and keep the IsEnabled check. One risk needs a look before I do this. If the constructor still throws ArgumentException when the connection string is absent from the configuration, that exception will now escape the click handler. I need to confirm the constructor handles a missing connection string itself, probably by disabling and closing like it does for unreadable databases.

A test should cover three cases:
- With no connection string configured, the click must not crash.
- With an unreadable database, IsEnabled must be false and nothing further happens.
- With valid configuration, the window opens.